The system administrator password 30 is typed as a bare number in three places in the fiscal register driver: the table write, the registration number read, and the payment type names read. It should be defined once and used everywhere, so the value is clearly the admin password and can be checked or changed in a single spot.

Three methods set `DrvFR1.Password = 30` before running commands that need administrator rights. The first is the table 1 write, which saves and restores the caller's password. The second is `GetRegNumber`, which calls `GetLongSerialNumberAndLongRNM` and leaves the password set. The third is the payment names read from table 5, rows 1–4, which restores the old value only on the full path. The literal says nothing about its meaning, and three copies can drift apart. I am replacing each one with a named `SysAdminPassword`. I still need to confirm where it is declared and that it holds 30, because no other file changes with this.

I am only swapping the literal. Whether the old password is saved and restored stays exactly as it is in each method, and so do the comments that mention "password 30". I will keep those comments, since they still describe the value. A test should check that each of the three commands runs with the driver password equal to the administrator value. It should also check that the save and restore around the table write, and around the full payment names read, behaves as before.